The RAP converter class has some small clutter. Each of its three decode paths turns the result of the V2 decryption into text in a step that seems to do nothing. The key used to encrypt the generated SDK profile sits in a constant with the vague name `key`, so it is easy to confuse with the separate RAP decryption key. A couple of methods also store a value in a temporary just to return it on the next line. I'd like this tidied so the intent is clearer, with every public method behaving exactly as it does today.

Right now `RapConverter` holds two keys. One is a private constant called `key`, used only when `_cryptographer.EncryptToBytes` builds the SDK profile. The other is passed into `_v2Cryptographer`, a `StringCryptographer` that reads incoming profiles. A comment already warns that the output uses a different key than the input, so a reader has to find that out from the code. I'll rename the constant to `SdkProfileKey` so its role shows where it is used, and I'll leave its value and the other key alone.

Each of the three methods that decode a profile calls `_v2Cryptographer.Decrypt(remoteAccessProfile).ToString()` and passes the result to `JsonConvert.DeserializeObject<SecurityCertificate>`. `StringCryptographer.Decrypt` probably already returns a string, which would make `.ToString()` a no-op, and I'll drop it. The compiler settles this. If `Decrypt` returned some other type, `decrypted` would no longer be a string, and the build would fail at the deserialize call. So this step checks itself.

The one real edge case is a null result from `Decrypt`. Today `.ToString()` on null throws `NullReferenceException`. Afterwards the null goes into `DeserializeObject`, which probably throws `ArgumentNullException` instead. Whether a caller notices depends on the catch clauses after `catch (NotSupportedException)`. I still need to look at those and at how `Decrypt` handles bad input before I call this exactly equivalent. The `rap.CertificateVersion != "V2"` check and its `NotSupportedException` message stay as they are. Returning the `RapDealerInfo` initializer directly, and the `EncryptToBytes` result directly, are plain inlinings that change nothing. The constant is private, so nothing outside the class has to change.

Tests should fix the current behaviour in place before and after this work. A valid V2 profile should produce the same SDK profile bytes and the same dealer info fields. A profile with any other version, including "v2", should still raise the not-supported path with the same message. It would also help to feed in input that decrypts to nothing or to garbage, and to assert which exception reaches the caller. That way any change in exception type from dropping `.ToString()` shows up as a test failure and doesn't go unnoticed.